When the two pyramids do not intersect, the explanatory comment shown in the replay says the line fails to cross the coordinate planes μ and ν. The line concerned is tied to μ and π, so the text misleads students. It should name μ and π.

In the branch where the pyramids miss each other, the code builds a frame and sets frm.Comments. The comment says the line tPi_Mu.Label, built from the primed apexes of pyrPi and pyrMu, does not cross μ and ν. It then says its two traces on μ and ν are its point at infinity. The line's own name pairs π with μ, and the pyramids are pyrPi and pyrMu. So ν looks like a slip, and the planes that matter are μ and π.

The fix is limited to the text: both mentions of "μ и ν" become "μ и π". The geometry and the decision that the pyramids do not intersect stay the same. I check that the rest of the sentence, including the label and the primed apex names, still reads correctly. A test, if any, would check that this frame's comment names μ and π and no longer mentions ν.